When an element belongs to a model group, the group export only carries the members' faces; any geometry a member contributes as a mesh is dropped, so the exported group is missing triangles. A member that has both faces and a mesh should show up fully in the group's geometry, positioned the same way its faces are, so groups look the same as their ungrouped members.

Today, when a member element with a group id is processed, its faces go into `groupList` under the group id and each face's transform goes into `trfList`, and then the method returns. Later, when the group itself is exported (`isGroup`), `faceList` is swapped for `groupList[elem.Id.IntegerValue]`, but `meshList` is left as whatever the group element itself produced. So the members' meshes are collected and then thrown away. I'll keep a parallel `groupMeshList` keyed by group id, fill it in the same branch as the faces, clear it next to `groupList` when a new document starts, and swap `meshList` from it alongside `faceList`.

Faces get their transforms from a lookup keyed by `Face`. Doing the same for meshes would mean another dictionary. It is simpler to bake the transform in at collection time with `get_Transformed(trf)`, or keep the mesh as is when `trf` is null. The catch is the triangle loop, which applies `trf.OfPoint` to every vertex whenever `trf` is not null. For group output I have to skip that when `isGroup` holds, or the member meshes would be transformed twice. The key is created in the same branch that records the faces, so the lookup at group time probably can't miss where the face lookup succeeds. That still needs a check. The test should check the group's facet count: 12 from 1102's box, plus 6 from 1103's faces and 2 from 1103's mesh, for 20 in total. Without this change the mesh's 2 would be missing.